The emulator helpers in the common utility class are hard to read and partly wrong. The check that skips the "no child" conditions compares the serial number against the bare literal 100 on both sides, so the range is empty: no condition is ever skipped, and the check does not match the range the cleanup code in the detail data uses. The weekday and season checks use bare numbers. Several parameters and locals have misleading names, such as a single pattern called "dataList". I want the named definitions used and clearer names, with behaviour otherwise kept the same.

Today, when the emulator gathers the conditions, it tests `100 <= int.Parse(condData.SerialNo) && int.Parse(condData.SerialNo) < 100`. No integer satisfies both halves, so every found condition falls into the else branch. The comment above the test says exactly that. Elsewhere, the detail data cleans out the no-child conditions with a predicate that compares against `MachiCharDef.DetailData.NoChildSerial` and excludes values from `StaticSerial` on. So the same concept is expressed two ways, and only one of them is meaningful.

I will write the emulator test against the same enum bounds: `NoChildSerial` inclusive and `StaticSerial` exclusive. That ties both places to one definition. I prefer this to hard-coding corrected numbers, which would only move the drift somewhere else. Whether the range is now non-empty depends on the values of those enum members, which I need to confirm. If they differ, conditions in that range will now hit the "do nothing" branch, which is a real behaviour change. The comment claiming the test can never be true then needs revisiting, because it would describe the old literals rather than the new bounds. `int.Parse` still throws on a non-numeric SerialNo, and the parse is still done twice. I am not changing either here.

The weekday and season checks in the condition matcher compare against 1–7 (Sunday first) and 1–4 (spring to winter). I will replace those literals with the `XmlConstData` week and season constants. Before doing so, I have to verify that `WEEK_SUNDAY` through `WEEK_SATURDAY` are 1 through 7 and that `SEASON_SPRING` through `SEASON_WINTER` are 1 through 4. Otherwise the mapping silently shifts. The month grouping stays as it is: March–May, June–August, September–November, and December–February. The default branches still set `ret` to false.

The rest is naming. `AddEmulatorPatternData` takes `ref EmulatorPatternData dataList`, but it fills one pattern's Mascot, Pattern, Popup and Speed. `SetPopupData` calls the same thing `targetList`. Both become `patternData`, and the `<param>` tags are updated to match. `ConvertBaseWeatherData` uses `replaceWeathEle`, which becomes `weatherElement`. Its switch still returns null for an index outside 0–5. `GetInformationDefBaseData` can return the query directly instead of going through a temporary. It still throws when no information event has ActionNo "00". Renaming a ref parameter does not affect positional callers. I still need to search for named-argument calls using `dataList:` or `targetList:`, because those would break.

The early-return behaviour of `AddEmulatorPatternData` is untouched: it can leave a stale or null Mascot. I am not touching it in this pass. The popup is still copied field by field, and the default speed of 36 is unchanged. Related files get the same kind of cleanup. The `Parameter` copy and the settings-path helper return directly. The no-child predicate is renamed from `removeIndex` to `IsNoChildCondition`. Two unused result locals are dropped from the voice error checks. `ErrorCheck` is still called there, so those checks still run.

A test should pin the condition collection for SerialNo values just below `NoChildSerial`, at it, and at `StaticSerial`, so the inclusive and exclusive edges are fixed. It should also cover the matcher for each DayOfWeek and for each month against the expected season value. For `ConvertBaseWeatherData`, it should check indices 0–5 and one index out of range returning null. Finally, it should confirm that `AddEmulatorPatternData` still sets speed to 36 when none is passed.